The reports built from a decision version cannot yet show several things readers ask for. The decision author's role and organisation exist only as two separate values, so a report cannot print them as one tidy "Role (Organisation)" line. A report also cannot tell whether a version has any non-financial measures, so it cannot hide empty sections. Most importantly, reports cannot say which budget (capex, opex, riskex and so on) each kind of planned, end-of-life, continuous, discrete, performance, benefit and risk cost goes to, or whether a threshold moves large costs to capex.

The decision class stores DecisionAuthorRole and DecisionAuthorOrganisation as separate persisted strings. It exposes the non-financial measures through NonFinancials and AvailableNonFinancials, and it has a persisted UseDefaultCostTreatments flag. Nothing on the object itself says how each kind of cost is budgeted. Report templates bind to flat properties on the objects they are given. Anything that needs a condition, a count or a lookup has to be worked out in the template, or it has to be ready on the object. Related classes are getting the same kind of report helpers: a full display name on the stamp, a result set name, IsVarying and IsIncreasing on cost schedules, and per-occasion totals on risk events. So the pattern is to put small read-only or transient properties on the model and keep templates simple.

For the author line I want one computed string. When the organisation is null or empty, it is the role alone, with a null role turned into an empty string. Otherwise it is the role, a space, and the organisation in brackets. One corner I need to keep in mind is a missing role with an organisation present. That gives a line starting with " (", because a null role simply concatenates as nothing. I will pin that case in a test so its behaviour is deliberate and visible, not accidental.

For the empty-section check, a boolean that is true when NonFinancials.Count is greater than zero is enough. It sits next to AvailableNonFinancials and uses the same collection. I expect NonFinancials never to be null here, since AvailableNonFinancials already returns it directly, but that is worth confirming.

Cost treatments are the bigger part. I could persist them, but that changes the stored schema and the XML format for something the reports only read. So each one is a plain auto-property marked NonPersistent and XmlIgnore, with a default that matches the usual accounting:
- planned direct, penalty and downtime costs, continuous, discrete and performance costs, and both benefit kinds default to OpEx;
- end-of-life cost defaults to CapEx;
- the three risk cost kinds default to RiskEx.

A threshold pair (a use flag and an amount) applies only to the kinds where a large single cost is plausibly capitalised: planned direct cost 1, planned penalty, discrete, risk direct cost 1 and risk penalty. The flags default to false and the amounts to zero, so until something sets them no cost is reclassified.

Because these values are transient, something has to fill them before a report runs. That is probably the report preparation code, which would take them either from the default cost treatments (when UseDefaultCostTreatments is set) or from user choices. I still need to look at where that happens and wire it up. The threshold rule itself belongs in the report layer and not on this class. Any report template that wants the new fields must be updated to bind to them.

Tests should cover four things:
- The author text with an empty organisation, a null role, both values present, and a role missing while an organisation is present.
- The non-financial flag flipping as measures are added and removed.
- Every treatment and threshold default on a fresh object.
- A save and reload, and an XML round trip, that neither persist nor emit these transient values.